The client UI tests drive a real client against the test server, but they only check that a new trade can be created and saved. The other everyday ribbon actions are untested: deleting a saved trade after its confirmation, cloning the focused trade, discarding an edit of a saved trade, and creating and saving a trade set. A saved but incomplete trade should also not be sendable. Each of these needs an end-to-end test that checks both what the client lists and what the server stores, so that regressions in these workflows get caught.

Today the create-and-save test does everything inline. It clicks barButtonItem_Save, waits up to 60 seconds for the focused trade to be listed as "Saved", and reads its Info__BrokerSpecificIntradayTradeId. It then opens the test database and asserts that a row exists, that its info document has TradeState "Saved_NeverSentYet", and that its SWBML contains ".STOXX50E". None of this can be reused. The new tests need to save a trade first, and the delete test has to show that a row is gone, which a lookup that asserts the row exists cannot express.

I'll pull out three helpers. save() clicks Save, waits for the "Saved" listing and returns the focused trade. storedTrade(localId) runs the same query but returns the info and SWBML strings, or null when no row comes back. The existing test then checks the same facts through these helpers. There is also a timing problem. The "Saved" state appears before the Save handler has finished: the handler probably still unlocks the window and refreshes the ribbon in the same message. A click sent in that gap could find the ribbon still locked. So waitForTheEndOfTheSave() waits until xtraTabControl_Main is enabled again, then runs an empty OnUi call so that the rest of that message has been processed before the test goes on. The existing test gains one more check: once saved, clicking barButtonItem_SendToMarkitServ must fail, because the parties and deal are still missing. I expect Click returns false for a disabled item, but that needs a look in the driver.

Delete and Discard both show a confirmation box. So the driver gets AnswerMessageBox. It waits for a form of type "MessageBoxForm", reads its private msgbox_text field, sets the DialogResult, and returns the text, or null if no box appears in time. Each test asserts on part of the text ("Do you really want to delete Trade", "Do you really want to discard"), so a missing or different prompt fails the test. After a confirmed delete, I wait up to 30 seconds for the saved trade's DataRow to become Detached, and expect storedTrade to give null. For discard, I type ".SPX" into the underlying's ReutersCode. I check that the value took, confirm, and wait until the focused trade shows ".STOXX50E" again.

For Clone, I take the row count of TradeListTableManager first and wait for exactly one more row. Then the focused trade must be a different instance, listed as "Creating", with its own local id. It must keep the product code "EQ_OP_IN" and the underlying ".STOXX50E". I read all of that in a single OnUi call so the values are consistent with each other.

The trade-set test has to switch xtraTabControl_Main to xtraTabPage_TradeSets before it can use Create and Save. The client is probably shared across tests, so a finally block puts the Trades page back even if an assertion fails. There is no listed-state check I can lean on here. Instead I read the BrokerSpecificIntradayTradeSetId of focusedTradeSetManager and poll the TradeSet table for an enabled row with that login and local id. I poll every 500 ms for up to 60 seconds, then assert TradeSetState "Saved_NeverSentYet". I still wait for the save to finish before the finally block switches tabs.

Together the tests pin down four things: each destructive action goes through its confirmation; the server row appears or disappears as it should; a clone gets a new identity but keeps its content; and a discard brings back the saved value.